The PAL version check needs to fail loudly when the required DLL is missing or older than the minimum version. Callers of PalUtilities.VerifyPalVersion should get a Win32Exception in both cases, and nothing when the installed version is new enough. Today no test pins this down.

Callers rely on PalUtilities.VerifyPalVersion(dll, major, minor) as a guard before using the platform layer. A guard that quietly passes on a missing or outdated DLL would push the failure into some later, less clear call. I still need to check the implementation for how it reads the file version and what it does when the file cannot be found. The behaviour I want is one exception type for both failures: Win32Exception from System.ComponentModel, so this test file needs that namespace imported.

The test should sit on the boundary. PalIO.dll in the test setup is probably version 1.3, so asking for 1.3 must succeed and asking for 1.4 must throw. That shows the minor number is compared, not only the major, and that an equal version is accepted. A third case asks for a DLL that does not exist, even at 1.0. It must throw the same Win32Exception rather than a file-not-found error or a silent pass.